The model update step of the one-click install no longer fits the rest of the project. The add-on locations, the SimObject folder prefix and the temporary model download folder have been rebranded, and each model entry in a SimObject's OCI information is now keyed by its ID, read from oci.xml. The update code still uses the old Galreria-branded names and the old identifier property, so it no longer matches its surroundings. Updating an installed model should again find its SimObject and entry, including models renamed between versions, and behave exactly as before.

In OCI_UpdateModel the download runs first, outside the try. The target folder is then built from galreria_addon_airplanesLocation plus Resources.GALRERIA_OCI_ADDON_SIMOBJECT_PREFIX and the entry's SimObject_Foldername. The sim object is found with a Single over SimObjects whose OCIInformation has an entry whose Identifyer equals the model DB identifier. If that throws, each Old_Identifyer is tried in turn. After that, the dynamic-light, alpha, lightmap-from-alpha and FDE branches each look up the entry again by the same comparison to read DynamicLight, AlphaConversion, LMFromAlpha or AirFile. Every conversion source path and the aircraft.cfg copy are resolved under GALRERIA_FOLDER_TEMP_MODEL.

The cause is the rename around this method. The OCI information class now reads oci.xml and builds each OCISimObjectEntry from the "ID" attribute of a Model node, so the key to compare against is the entry's ID. The branded folder and prefix names have become AIGAIM_FOLDER_TEMP_MODEL, aigaim_addon_airplanesLocation and AIGAIM_OCI_ADDON_SIMOBJECT_PREFIX. The method still uses the old names, so it has to follow them.

I considered two alternatives. One is to keep an Identifyer alias on the entry class so this file compiles unchanged. That leaves two names for one key and hides the move to oci.xml, so I won't do it. The other is that ociEntry is already resolved at the top, which invites reusing it instead of repeating the Where/Single lookups. That would change control flow in several branches, and I want this step to be a pure rename. So I replace Identifyer with ID on the entry side of every comparison, rename the three branded names, and leave the logic, the Single semantics and the exception paths as they are.

Only the entry side changes. ModelDBEntry keeps Identifyer and Old_Identifyer, and conversionDir is still built from modelDBEntry.Identifyer under "oci.dynamiclight", "oci.alpha" and "oci.lmfromalpha". The comparison stays an ordinary string equality, as before. A SimObject whose OCIInformation is null is still skipped by the null check. Folders that still have the older oci.cfg are read by readCFG, and that probably fills the same ID property; I still need to check that, because otherwise updates of older installs would fall through to the outer catch. The comment above the download also names the temp folder constant, so it gets the new name too.

Beyond this file, the declarations have to exist under the new names. That means the AIGAIM temp folder constant, the aigaim add-on location field and the resource string for the SimObject prefix. The FDE helpers OCI_UpdateModel_FDE_AIR, OCI_UpdateModel_FDE_AIRtoCFG and OCI_UpdateModel_FDE_CFG, and any other code that touches OCISimObjectEntry, probably need the same Identifyer-to-ID change. I'll search for remaining GALRERIA and Identifyer uses on the entry type.

A test should cover several cases. The first is updating a model whose oci.xml entry has a matching ID: the right SimObject is found and the final directory uses the new prefix. The second is a model listed only under an old identifier, which should still be resolved through Old_Identifyer. The third is that the conversion sources and aircraft.cfg are read from the renamed temp folder. The last is that the DynamicLight, AlphaConversion, LMFromAlpha and AirFile flags read from oci.xml still choose the same branches as before.